The main menu scene and the in-game scene both build the video-ad and purchase-callback overlays, with their hidden loading screens and hidden popup, from two identical blocks of setup code. The two copies can drift apart. The overlay setup should be defined once and shared by both scenes, without changing what either scene ends up containing.

Today MainScene and GameOnScene each build the same objects under their canvas. Each makes a VideoAD object with an inactive Loading child that holds an Image and a LoadImage. Each makes a BuyUICallback with waitSeconds of 5, its own inactive Loading and LoadImage, and an inactive PopUp whose text label is wired to buy.popUp. The two blocks match line for line, so any tweak, such as a different wait time, has to be made twice. I plan to move this into one static method on Widgets, next to the other builders like the gift UI. It will take the canvas transform and return nothing, since neither caller keeps a reference afterward. Both scenes then call it in place of their inline blocks.

The order of operations has to stay as it is. Children are created before SetActive(false) is called on Loading and PopUp, so the hierarchy and active states match the current build. The existing menu and game tests should keep passing. On the test side I am pulling the duplicated sound mute/unmute checks into a shared helper on Play. That helper also asserts nine audio sources, a count that until now only MenuTests checked; GameOnTests gains it too.